The offline-earnings code in TimerSingleton uses the opaque names residuo1 and residuo2 for two different values: the number of elapsed production cycles and the leftover seconds. They are easy to confuse. Rename them so each name says what it holds. Behaviour must not change.

When the player has been away longer than timeLeft, the branch divides ts.TotalSeconds by total and also takes ts.TotalSeconds modulo total. The quotient is multiplied by ganancia and added to numOfflineErn. The remainder is used to set tempTiempo to total minus that remainder. The names residuo1 and residuo2 suggest two remainders, but the first is really a fractional cycle count. Someone could easily use the wrong one when reading or changing this formula. I'll call the quotient cycles and the remainder residuo, keeping the Spanish word for the value that really is a remainder, to match the surrounding names like ganancia and tempTiempo.

This is a pure rename inside one block, so nothing outside it needs to change, and the arithmetic stays exactly as it is. The ES2 loads and the else branch also stay the same. A test should confirm that numOfflineErn and tempTiempo match the old values for an absence longer than timeLeft.